A catalogue service's favourites manager offers Favourite/Unfavourite for any item that carries a favourite action URL, even when the item does not belong to that service's own browse tree. Only items from the service's own tree should be offered the toggle, because another tree's item is not the service's to act on. Favouriting within the service, such as toggling Slow Current under Deezer's New Releases, must keep working, and the open page should keep following the toggles.

Today AirableFavouritesManager.CanFavourite only checks that datum[tagManager.Browse.Favourites] has a non-empty value, with null-conditionals covering a null datum. Nothing ties the answer to where the datum came from, so any item that happens to carry that tag qualifies. The endpoint already builds a BrowseTreeSupport(serviceId, tagManager) for its datum factory, which knows whether a datum belongs to this service's tree. So I'll give the manager an IBrowseTreeSupport through its constructor and require datum != null, browseTreeSupport.Supports(datum), and a non-empty favourite URL, in that order. The explicit null check replaces the old ?. on the datum because Supports needs a real object. I'd rather reuse that existing abstraction than compare tags or service ids by hand inside the manager. The endpoint constructor is the only construction site I know of, and it has to pass a BrowseTreeSupport. A fresh one built from the same serviceId and tagManager is the simplest way, though sharing the instance the datum factory gets would also work. Any other callers of the constructor still need a look. The header comment should say that only the service's own tree items toggle.

The UI test for Slow Current should pin down that toggling still works within the service. It should also cover that the page updates between toggles. After Favourite, the page should show "Slow Current" twice and the item's actions move to #action_button:4. After Unfavourite the count drops back to one. The test needs to wait on those counts before each act so it doesn't race the refresh.